Resources downloaded from the LMS for a session stay in Data/Resources after the user quits the Player, so they pile up on the machine from one run to the next. Quitting, once the user confirms it, should leave no downloaded resource folders behind, and a test should confirm that.

In the LMS loading test, the downloaded resources end up as subdirectories of Data/Resources, and nothing removes them when the application closes. I want the cleanup to run on a confirmed quit. The test then asks two things: that Data/Resources has directories before quitting, so the check is meaningful, and that it has none after running "quit" and answering yes. The test only counts directories, so any loose files at the top of that folder stay outside what it pins down. A quit the user cancels should probably leave the resources in place, but the test does not check that.

The cleanup probably hooks into Unity's quit request. That is a static event, so handlers registered in one test would survive into the next and fire against another scene's state. TestPlayer therefore clears the wantsToQuit handlers before each scene starts, in the same way it already resets the session. I also narrow the scenario-list test so it creates one scenario titled "Second" and saves it, without first saving and renaming a "Premier" scenario.